When a context saves inside a transaction that then rolls back, and nobody publishes or discards the held changes, the next ordinary save on that context announces them anyway. Subscribers then hear about students that were never stored. Changes left over from an unsettled transaction should not be announced by a later save made outside a transaction.

Today, while a transaction is open, promoted changes build up in state.Committed until the owner calls PublishCommittedChanges or discards them. CaptureChanges starts a new capture without touching Committed. So if the owner does neither, for example because a using block disposed the transaction and rolled it back, those entries stay. The next save outside a transaction publishes them together with its own changes. Nothing marks the rollback, so by the time the later save runs, the leftovers can't be told apart from real commits. The safe choice is to treat them as unconfirmed and drop them. I'll do that in CaptureChanges, under state.Lock: when the context is not inside a transaction, clear Committed before starting the new capture. Clearing at publish time instead would lose changes that were legitimately committed before it.

One edge case is a drain in progress. Saves made by event handlers during a drain queue into Committed on purpose, so I skip the clear when state.IsDraining is set. The comment in the publish path should also say that unsettled changes are dropped this way.

The test should open a transaction, add a student and save, then let the transaction dispose without committing. After that it clears the tracker, adds another student and saves outside any transaction. AddedStudent must fire only for the second student.